When the window closes through its WPF path, subscribers to AfterClosing cannot stop it: setting Cancel on the arguments they receive does nothing, and the doc comment admits this. Cancelling should work the same as on the WinForms path, so handlers can block or confirm a close.

Right now Win_Closing handles the WPF CancelEventArgs by building a fresh FormClosingEventArgs with CloseReason.None and Cancel set to false. It passes that to OnAfterClosing and then drops it. Any handler that sets Cancel is changing an object that nobody reads again, so the window closes anyway. The summary on AfterClosing even records this. Adapting one argument type to the other is fine. The bug is that the result never goes back.

I'll keep the adapter but hold on to the args object. I'll seed its Cancel from e.Cancel, so a cancel set earlier by another WPF handler is kept and doesn't get wiped. After the event fires, I'll copy args.Cancel back into e.Cancel. Passing the CancelEventArgs straight through won't work, because the event signature needs FormClosingEventArgs. Copying both ways means a subscriber can also clear a cancel. That is the same control it has on the WinForms path, so it seems right. The doc comment needs updating to match. A test should raise the WPF Closing event with a subscriber that sets Cancel and assert that the window's e.Cancel ends up true. A second test should check that a Cancel already true on the way in stays true when no subscriber changes it.